Leader attach positions for PMI frames have no single meaning across frame shapes. Each shape's stub-line code reads the attach position through its own vocabulary of names, and in this diamond-like frame the names no longer describe where the stub starts. For example, the "top left corner" name actually starts the stub at the left tip. Anyone choosing an attach position has to know each shape's private mapping. The goal is one shared set of geometric position names that means the same place on every frame shape. The stub start points and stored anchor numbers stay as they are now.

In this method the frame has four tips, pt1 to pt4, and four edge midpoints between them, NewPt1 to NewPt4. Odd anchor numbers 1, 3, 5 and 7 pick the tips and even numbers pick the midpoints. The first branch fires for the standard-behaviour value of LeaderPlacement.enumAttachPosition and resolves the stored FrameAnchorPointNumber to a point. Otherwise a switch maps each named position to one stub start and writes the matching number back, so later standard-behaviour passes land on the same point. The remaining positions only append candidates to FrameAnchorPointsList.

The trouble is the names. NOTE_TOP_LEFT_CORNER starts at pt1, the left tip, and NOTE_LEFT_MIDDLE starts at NewPt1, the midpoint between the left and top tips. The other sibling shapes use unrelated schemes of their own, such as PMILEADER_ATTACH_*, PMI_* and PMI_LEADERATTACHPOSITION_*. The enum is being narrowed to one geometric set: SPECIFIED_ANCHOR_POINT, the TOP, MIDDLE and BOTTOM positions with their LEFT, CENTER and RIGHT variants, CLOSEST, and the CLOSEST_SIDE family. Every frame shape has to read it the same way.

I map by geometry, not by the old label text. pt1 becomes MIDDLE_LEFT and NewPt1 becomes TOP_LEFT. pt2 becomes TOP_CENTER, NewPt2 TOP_RIGHT, and pt3 MIDDLE_RIGHT. NewPt3 becomes BOTTOM_RIGHT, pt4 BOTTOM_CENTER, and NewPt4 BOTTOM_LEFT. The former standard-behaviour test becomes SPECIFIED_ANCHOR_POINT. NOTE_ALL becomes CLOSEST, with its stub-leader check left as it is. Both 4_5_6 and 4_5_6_7 become BELOW_BOTTOM_LINE_CLOSEST_SIDE and BOTTOM_CLOSEST_SIDE. Those two still add NewPt3, pt4 and NewPt4, which is the bottom region, so the fit holds. 2_3_4 becomes TOP_CLOSEST_SIDE, adding NewPt1, pt2 and NewPt2 across the top. 1_2 becomes MIDDLE_CLOSEST_SIDE, which adds pt1 and pt3, the left and right tips.

Another option would be a per-shape translation table from the shared names to each shape's old names. That would keep two vocabularies alive and hide the geometry behind a lookup, which is the confusion I want gone. Renaming the cases in place keeps each switch readable as position to point.

The numbers written into FrameAnchorPointNumber stay exactly 1 to 8 against the same points. Stored placements therefore resolve as before, but only if whatever fills enumAttachPosition from files or the UI now produces the new names with the same geometric sense. That still needs a look. The per-shape numbering differs between shapes: here MIDDLE_LEFT is 1, while another shape gives TOP_LEFT number 1. This is expected, because the number indexes that shape's own points. The comment above the first branch still speaks of "standard behaviour" and should probably be reworded to match the specified-anchor meaning. Sibling frame classes need the same treatment, and any remaining uses of the old member names elsewhere have to go.

A test should fix each named position's stub start and written-back anchor number for this shape. It should check that SPECIFIED_ANCHOR_POINT with numbers 1 to 8 returns the same point as the matching named position, so that a round trip is stable. It should also check the candidate lists for CLOSEST and each CLOSEST_SIDE value, including the point order, and that these values leave the stub start unchanged.